The random-player panel still reads the old friend-record fields (friend name, friend ID, role ID, FTID, status), but the social data record has been reworked around user ID, name, avatar ID, custom avatar version and online status. Random player entries need to show names, avatars and status again, and add-friend and visit-garage need to target the right user.

Right now the code that builds each random item fills it from data.FriendName, data.RoleID, data.FriendID, data.FTID and data.Status. It also passes data.FriendID to SocialController.RequestAddFriend and to SceneController.ToOtherGarage. The new FriendInfo record exposes UserID, Name, AvatarID, Custom and OnlineStatus instead. The request panel and the friend panel are moving to those names too. I map each old field to its counterpart in the same spots: name text, avatar ID with user ID and custom version, status, and both button delegates. Position, Score and PlayerName keep their names, so they stay as they are. I'm not adding adapter properties that bring back the old names. That would leave two vocabularies for one record.

The fight event further down probably still reads the data too. It needs a look for old field names. A test should build a random item from a FriendInfo with a known UserID. It should then check that the add-friend and garage-visit actions get that ID, and that the avatar gets AvatarID and Custom.